The SMS setup window decides how to configure its action spin editor by comparing a signal's CurrentWorkMode, cast to int, against bare numbers (243 for rollerblind current position, 244 for window-control current position). These magic numbers say nothing about what they mean. If the enum is ever renumbered, the checks silently stop matching. They should compare against the named work modes instead, with the same behaviour as today. This matches the clean-up going on in other UI files.

Right now there are three places in the SMS setup window that read the reply signal from Installation by iElement.UId and cast it to ISignal. Each one then checks (int)CurrentWorkMode against 243 or 244. Two of them use 243 for the rollerblind tilt/current-position case: the one that sets IsTiltRollerCurrentPosition and IsCustomSpinEditToManage, and the one under the FN__Rollerblind002 outgoing-SMS branch. The third uses 244 for the window-control range. Only the inline comments explain what these numbers mean, and the int cast skips type checking. I plan to compare directly against SignalModalities.Status_Fx_Predefined_Analogue_Pos_Rollerblind_CurrentPositions and Status_Fx_Predefined_Analogue_Pos_Window_CurrentPositions. This is the same approach being taken for the 252, 328, 329 and 388 checks elsewhere. I won't keep the cast and wrap the number in a local constant, because the enum already names these modes.

This is a refactor that must not change behaviour. The one real risk is picking the wrong member, so I need to confirm in the enum definition that these two members are probably 243 and 244. The null checks on currentReplyWork stay as they are. The spin editor's min/max setup for each branch does not change either. A test should set a reply signal to each of the two modes, plus some unrelated mode. It should then assert that IsCustomSpinEditToManage, IsTiltRollerCurrentPosition and the spin MinValue come out the same as they do with the current numeric checks.